The solutions summary view in the vSphere admin client needs a test pinning how it looks when no solution is installed. Given an empty solution list, the critical-health tally should read zero instead of staying blank or failing. The test should catch regressions in the empty case.

Only a test changes here, so the job is to pin behaviour, not fix production code. When SolutionManagerSummaryView receives its Solutions collection, it probably counts solutions per health state and writes labels such as mRedLabel. The risky case is an empty list. The summary could leave a label at its designer default, or throw while building totals from nothing. Assigning an empty List<SolutionInfo> covers this directly, which is why the file also needs System.Collections.Generic. Passing null would test a different question.

I check only the red label. It should equal "0 " followed by Health.Labels.Critical, which ties the text to the shared label string rather than a hard-coded word. I find the label with Controls.Find("mRedLabel", true).Single(), which also confirms there is exactly one such control. The view is disposable, so it goes in a using block. Other health labels could get similar checks later. I still need to confirm the label format matches what the view produces.